The activity detail screen no longer builds against the current business and data layers. Several enum members it uses have been renamed or regrouped: racket sport statuses, reservation delete sources, turn card types and log types. The reservation-adding call also takes a further argument now. The screen should compile again and behave as before. Racket and ball checkboxes must round-trip to the right status. The "subtract visit immediately" question should still appear only for visit-style cards. Manual additions and removals must be logged and attributed correctly. Without this, staff cannot run the desktop client at all.

The screen maps the ball and racket checkboxes to a `RacketSportStatus` and back. Loading an item ticks `chkBall` for three statuses. One of them is `WithBallsAndRackets`, which the nearby comment says means balls with no rented racket. Saving turns "ball, no racket" into `WithBallsAndRackets` and "nothing" into `WithoutBallsAndRackets`. Elsewhere the screen deletes reservations with `ReservationDeleteSource.Activity`. It checks `TurnCardType.AbonementVisit` and `SubscriptionVisit` before offering to subtract a visit, and it adds reservations with `LogType.Add`. None of those names match the current layer APIs any more, so the file fails to compile.

The status enum now spells its cases out consistently: `BallNoRacket` and `NoRacketNoBall` sit next to `BallOneRacket`, `OneRacketNoBall` and the others. The old "with balls and rackets" name was misleading anyway, since the comment had to explain it. I rename both sides of the mapping together so a saved status reads back into the same checkbox state. The enum probably lives in `DLPlanner` now. I bring it in with a static using rather than qualifying every reference, which keeps the comparisons short. The comment above the load logic still mentions the old name. It deserves a small wording update so it no longer points at a member that doesn't exist.

For the delete source, the other screen that deletes reservations now passes `ReservationDeleteSource.Desktop` where it used `ReservationScreen`. The old per-screen sources appear to have been folded into one desktop source. I use `Desktop` here as well instead of looking for an activity-specific value. For the card check, `Visits` and `Reservations` look like the new names for the two visit-counting card kinds. I map `AbonementVisit` to `Visits` and `SubscriptionVisit` to `Reservations`, keeping the rule that only those two kinds trigger the question. That mapping is an inference and needs checking against the enum's definition. If it is wrong, members on unlimited cards would suddenly be asked to subtract visits.

Both add paths are staff adding a member by hand. `LogType.Manual` describes that better than a generic add, and the `lbladdedmanually` text already says so. The `_item.Reservations.Add` overload now takes another trailing string. I pass `string.Empty`, matching the empty string the member-side `Add` call already gets for its last argument, so no extra information gets attached. What that parameter means in the layer still needs a look. I want to be sure that empty is a neutral value and not something that gets validated.

The cancel flow in the reservations screen is being brought in line the same way, with the refund answer and the refund and canceller types renamed. I keep the two screens consistent so deletions from the desktop client are attributed identically wherever they start. I should also search the project for other uses of the old enum names. Any stragglers will simply fail to build, which at least makes them easy to find.

Tests should check the checkbox round trip for all six combinations of ball and zero, one or two rackets. Ball with no racket must save as `BallNoRacket`, and it must load back with only `chkBall` ticked. The subtract question should appear for the two visit card kinds and not for others. A manual add should log as `Manual`, and a removal from this screen should carry the `Desktop` source.